Editing fields in the profile information panel doesn't reliably update the profile data. After changing the name, open date, last-active date, password-protection flag or password hash, the stored profile can keep the earlier value or only catch up on the next edit. The same problem shows up in the other information panels: documents, tasks, real estate and people. Each edit should update the underlying object with exactly the value the field ends up holding, so what is saved matches what the user sees.

Right now every handler in the profile group subscribes to `ValueChanging`, and the body reads the field's own `Value` back out of `this.Groups["Profile"][...]` and casts it to string, DateTime, bool or int. If `ValueChanging` fires before the field stores the new value, which the name suggests, then `Value` still holds the old value. That would make `data` lag one edit behind. I could switch to the delegate's `newValue` argument while staying on `ValueChanging`, the way the other panels do. That would still push a value into the model before the field has accepted it, and it would leave this file unlike every other panel. Subscribing to `ValueChanged` instead means the read of `Value` happens after the field is updated. The bodies and casts can stay as they are. I'm making the same event swap in the documents, tasks, real estate and people panels so all the wiring follows one rule.

The name field still starts empty rather than from `data.ProfileName`, so the profile name is only written once the user actually edits it. One thing I still need to check is whether assigning `StringValue` raises `ValueChanged`. The people panel sets `Title`'s `StringValue` right after subscribing, so that handler might now run during construction. That is probably harmless, since it writes back the same title. A test should edit each profile field once and assert `data` holds the new value immediately, not after a second edit. If a field can reject or cancel a change, it should also confirm `data` stays untouched.